The XML doc comments in the structure generation helper, StructureBase in VelleMex.World.Gen.Structure, are written in Russian. The rest of the team reads the codebase in English, so they cannot easily follow what these helpers do. Translate the summaries into clear English with the same meaning. Code behaviour must not change.

StructureBase carries Russian summaries in four places. The class summary says it gathers a structure's blocks relative to a start point and direction and then moves them into a chunk. The Direction enum summary maps Turn0 to +z, Turn90 to +x, Turn180 to -z and Turn270 to -x. SetBlock's summary says coordinates are in structure space, with z pointing forward along the direction. ImportWorld's summary says it copies only the blocks belonging to the given chunk. I translate each one faithfully and keep the axis mapping and the "z forward" convention exactly as they are. Those two are what callers rely on, and a loose paraphrase could mislead someone writing a rotated structure.

I touch only comment text. Signatures, the enum members and the method bodies stay as they are. Though the class summary speaks of copying into a chunk, ImportWorld is called per chunk, so the plural reads naturally. The other Russian comments in the project probably get the same treatment separately. There is nothing to test beyond the project still building.